When no user tracks were found, the music player's own-music tab does not play properly. Next, previous and moving on when a track ends should step through the game's bundled music instead, wrapping at both ends. Automatic search should also leave the player on the own-music tab, as manual selection does, rather than switching it to the game-music tab. That way both paths behave the same and the player keeps working.

Right now PlayNext, PlayPrevious and PlayMusicById choose their track list only from currentCategory. Under USER_MUSIC they wrap against patchesToAudio and start PlayMusicByIdCoroutine to load from disk. When that list is empty there is nothing to step through, so the own-music tab cannot move on. AutomaticSearchMusic hides this by switching to GAME_MUSIC when patchesToAudio is empty. Choosing the tab by hand gets no such help. I could copy that workaround into every caller, but that scatters the rule and also changes the tab the user picked. Instead I keep the category as it is and let MusicManager fall back to gameMusicPatches whenever patchesToAudio.Count is 0. That means the wrap in both directions and the synchronous PlayMusic path instead of the coroutine. AutomaticSearchMusic can then just set USER_MUSIC.

GetAudioClipById probably needs the same fallback for an empty list, so I still have to check it. A test should open the own-music tab with no user tracks and start on the first game track. Previous should wrap to the last game track, and Next should wrap back to the first. When a track ends, the player should move on to the next game track.